The ROW and COLUMN function constructors set which axis they reference through the opaque field `gz` with `AxisKind` values. Readers cannot tell what this setting means. These functions should state their reference axis through a descriptive member so the intent is clear, with evaluation behaving exactly as it does now.

Today the RowFunction and ColumnFunction constructors assign `gz` to `AxisKind.Row` and `AxisKind.Column`. The name says nothing about purpose. Elsewhere, `IFunctionInvoker` already declares a readable `ReferenceAxes` property, and `gz` becomes only an expression-bodied alias over it. That alias cannot be assigned, so these constructors have to set `ReferenceAxes` directly, using the matching `ReferenceAxis.Row` and `ReferenceAxis.Column` values. I could add a settable `gz` shim on `FunctionBase` the way `gv` and `gx` get one. I'd rather not, because that would keep the unclear name as the way to write this value.

The other function file that sets `gz = AxisKind.Row` gets the same treatment. `AnchorArrayFunction` now derives from `ReferenceFunction`, so I need to check where `ReferenceAxes` is declared, probably on `ReferenceFunction`, and confirm that RowFunction and ColumnFunction can reach it. Any code still reading `AxisKind` needs a look too. A test should confirm that ROW and COLUMN report Row and Column axes respectively, and that their `Evaluate2` results are unchanged.